When a scene change is requested, the menu handler decides which scene to load by comparing the gameplay mode to a bare integer 0. That hides which mode is meant and breaks silently if the mode enum is reordered. It should check the free-roam mode by name.

In the scene-change method, the first branch tests `GlobalVariables.mGamePlayMode` against `eGAMEPLAY_MODE.TIMETRAIL`. The `else if` branch casts the mode to `int` and compares it with 0. Inside each branch, `VILLAGE` picks its own scene and every other theme maps to the jungle scenes. Any other mode leaves `g_sSceneToBeLoaded` untouched, and the comment also refers to "0". The 0 is probably meant to be free roam, but nothing in this method says so. If the enum's ordering or values ever change, this branch would quietly start matching a different mode.

I'll compare directly against `eGAMEPLAY_MODE.FREE_ROAM`, matching the `TIMETRAIL` check above it, and update the comment to match. A separate named constant would add nothing, because the enum member already carries the meaning. I still need to look at the enum declaration to confirm that `FREE_ROAM` currently has the value 0. If it does, behaviour is unchanged. If it doesn't, this fixes a mismatch. A test should set free-roam mode with `VILLAGE` and with a non-village theme and check the scene chosen. It should also check that a mode other than these two still leaves the scene name as it was.